The .NET Framework sample generator needs tests of the same kind the .NET Core generator already has. Each one should write into its own temporary folder and read the generated files back. That folder setup, cleanup and file reading should not be copied into every test class.

Today NetCoreSampleGeneratorTests implements IDisposable by itself. It holds a readonly output folder from TestLayout.NewFolder(), deletes that folder recursively in Dispose, and has a private Read helper that joins path parts under output and returns the file's text. The new SampleGeneratorTests for the Framework TemplateProcessor needs exactly the same setup. Copying it there would give two versions that could drift apart. So I'm moving it into an abstract OutputFolderTest base class next to TestLayout, with output and Read made protected, and having both test classes inherit from it. Params in this class still uses output, and that keeps working through the protected field.

There is one edge case. The Framework test deletes output itself between the web-application run and the listener run. A later failure could then leave no folder behind, so Dispose checks Directory.Exists before deleting. The helper file also needs using System for IDisposable. This class's own tests should keep passing with no change to what they assert.